Changing the zoom on the label designer leaves text at the wrong size. The form is rebuilt at the new zoom, but the text boxes then get their current font size multiplied by the zoom again, so text grows out of step with the layout, and more so with each change. On screen, text should be its zoom-1 size times the current zoom. The stored font sizes should stay at their zoom-1 values.

Today the zoom handler sets `Zoom`, sets `ZoomGeändert`, and calls `Formularauswählen()` to rebuild the form. Only after that, inside the Try that writes the new zoom to sysetik, does it do two more things. It walks `pbBack.Controls` and multiplies each TextBox font by `Zoom`, and it writes `Zoom` into column 17 of the first `DgvFormulare` row whose column 1 equals `aktAufkl`. The rebuild probably reads the zoom for this form from column 17, so it still sees the old value. The font loop then scales sizes that already come from the rebuild, which is the wrong base. Because all of this sits after `ExecuteNonQuery`, a failed save also leaves the grid cell stale.

My fix is to write the new zoom into column 17 before calling `Formularauswählen()` and to drop the font loop entirely. The rebuild then applies the correct zoom to text and positions in one step. The alternative would be to keep scaling controls by hand and divide out the old zoom first, but that repeats logic the rebuild already owns and still drifts. I keep the first-match-then-`Exit For` behaviour. A test should check three things: the stored fontsize stays at its zoom-1 value after zooming, the font on screen equals that size times `Zoom`, and several zoom changes in a row do not compound.